Managed code has no way to open a file by path for binary reading. FileSize also behaves like the current read position, so it is only correct at end of file. A reader should open from a path, report Error() when the path fails to open, and give the real size at any position.

Today cFileReader only wraps a native pointer, pFile, with no path-based constructor. FileSize calls Module1.GetFileReaderPosition, and its own comment admits this is the current position, so it equals the size only at the end. On the native side, CreateFileReader opens the file with fopen in binary read mode and stores GetFileReaderSize at offset 8 straight away. The size is therefore fixed when the file is opened and does not depend on later seeks. I want FileSize to mean that stored value, not the live position. The comment should say so. I still need to check that GetFileReaderPosition really reads offset 8 and does not query the stream.

I am adding an internal constructor that takes a cString and passes its data to Module1.OpenFileReader, which probably goes through CreateFileReader. A path that does not open leaves a null stream, so Error() is true, and reads return 0 rather than failing. A null cString throws NullReferenceException when pBuf is read. A test should write a known 30-byte file, open it, and check that FileSize is 30 before any read. It should also check that a missing path gives Error() true and that a null path throws.